The demo state's polling of current values no longer builds against the new sensor controller. Its SensorRequest construction still uses the old argument names for the completion handler, sensor type and cancellation token. It should compile and keep polling the way it does now.

NauraDemoState.GetCurrentValue sends a SensorRequest through SendWithToken using named arguments. Its handler checks the answer against SensorsController.ERRORS and then calls GetCurrentValue again. The request's parameters are now called callback, sensorType and cancellationToken, so the old names requestFinishedHandler, sensor and cancellationTokenSource no longer bind. I'll rename the three arguments and leave the handler body and the polling loop alone.

I could switch to positional arguments, which is what NauraSimulationState's CheckTStateConnected uses. I prefer to keep the named form because it reads better next to the lambda. NauraAndroidSensorState's terminate request needs the same three renames. The cancellationToken argument there is still passed a CancellationTokenSource, so the parameter's type probably didn't change, but I should confirm that. The compiler is the real test here. A quick run of the demo state should show that values keep arriving and that an ERROR answer is still detected.